When a player has no hints or time stops left, tapping that power-up's button mid-level is meant to pause the game and open the shop at the matching section, where gold bars buy a pack. None of this is covered by tests today. A pack must go through when the player holds exactly enough gold bars. When they hold too few, nothing should be bought, nothing deducted, and the shop should stay open. We want tests for both the hint and time stop versions so that later changes to the shop or the power-up buttons cannot quietly break buying.

The test helper `Play(n)` starts the program and waits for the Menu scene. It passes the hint introduction level, then plays level n and waits for the Game scene. There is no point at which a test can set the player's hint, time stop and gold bar counts before the level starts. The power-up buttons probably read `Hints.Current` and `TimeStop.Current` when the level comes up. Zeroing them after `Play` returns could leave the UI showing stale counts. Setting them before `Host.Program.Start` probably doesn't stick, because startup and the introduction pass may load or overwrite saved values. So I'll give `Play` an optional callback that runs after the introduction is passed and just before `PlayLevel`. Existing callers stay as they are, and the new tests can put the counts into a known state first.

For readability I'll add a `SetCounts(hints, stops, goldBars)` helper and a `GoldBarsLeft()` accessor next to the existing `HintsLeft` and `TimeStopsLeft`. All four scenarios follow the same steps. Play level 1 with zero hints and zero time stops and a chosen number of gold bars. Click the power-up button and run briefly. Assert `Time.timeScale` is 0 and that the shop's section for that power-up is active. Then click a pack and run briefly. A shared `BuyWithNoneLeft(button, section, pack, goldBars)` keeps each test down to its own expectations.

The tests should pin down the money boundaries exactly. Buying "Hint Pack 2" with 150 gold bars should give 5 hints and leave 150 − 144. "Time Stop Pack 1" bought with 12 should give 1 time stop and leave 0. That case matters most, because it checks that holding exactly the price is enough, which is where an off-by-one in the affordability check would show. On the failure side, "Hint Pack 1" with 31 and "Time Stop Pack 3" with 152 should leave the counts at 0 and the gold bars untouched. The Shop root should still be active, so the player can choose something else rather than being bounced back into the level.

I'm not asserting what happens to `timeScale` after a successful purchase. I'm also not checking whether the shop closes then. That behaviour probably needs its own decision, and pinning it now would make these tests fragile for the wrong reason. Every test uses level 1, so the level itself plays no part in the result.

Separately, `PetRoomButton` is dropping its `Level.Instance != null` guards. That means the pet test can no longer open the mansion with no level loaded. It has to play level 1 first, through its own setup callback passed to `OpenMansion`, so that `Level.Instance` exists when the pet toggle is used. That goes alongside this work but doesn't touch the power-up tests.